The add-in builds its per-user folders for messages, temp digests and the SQLite database out of hard-coded Windows backslash strings and a %temp% expansion. That breaks wherever those conventions don't hold. We need these paths built in a platform-neutral way, still pointing to the same locations on Windows.

Today GetPathToMessageFiles passes Path.Combine a single literal, "Evritra\Vantage\AddinData\GenericMessagingAddin\Msgs", as one segment. GetPathToTemp expands "%temp%\MessagingAddin\" through Environment.ExpandEnvironmentVariables and then appends "temp". The SQLite repository's db path mixes a backslash literal with separate segments. On a non-Windows runtime the backslashes become literal characters in one directory name. %temp% also isn't guaranteed to be defined there, and if it isn't, the text is left unexpanded. So the folders end up in the wrong place or get odd names.

I'm splitting every path into one segment per directory and letting Path.Combine insert the separator. For the temp root I'm using Path.GetTempPath(), which resolves the temp directory from the environment on any platform, instead of keeping the environment-variable expansion. On Windows both ways should probably resolve to the same folders, so existing data stays reachable. I'll also update the comment on GetPathToTemp.

GetPathToTempDigestFiles and any other callers that build on these roots still need a look for leftover backslash literals. A test should check that each path ends with the expected segments joined by Path.DirectorySeparatorChar and that the temp path starts with Path.GetTempPath().